Code that already has a measured point in hand cannot ask for that point's difference from its target under a chosen delta‑E formula. The only per‑formula lookup goes through an object that holds measured and target values, even though the point already stores a value for each formula. Callers should be able to pass a point and a formula and get the stored figure back, and an unsupported formula should fail loudly rather than quietly.

Today there are two ways to get a delta‑E by formula. One helper returns 0.0 when its deltaEs is null and otherwise hands off to deltaEs.GetDE(formula). The other is the instance GetDE(formula), which first checks whether measured or target is null. Neither takes a MeasureDataPoint directly. Yet the point already carries each result as its own property: dE2000, the dE94 parts and their signed forms, dE76_Lab and dE76_LUV, dE_ICtCp_240, dEITP, the JND values, the uv values, dE_uv_TG18 and dEMax. A caller that only has the point would have to rebuild a measured/target pair just to read back a number it already has.

I'll add a static overload that takes the point and the formula and switches on DeltaEFormulas to return the matching property. I prefer an explicit switch to reflection or a lookup table because some names don't line up: de_ITP maps to dEITP and dE_Max maps to dEMax. Delta_E_JNCD also has no stored field, so I derive it as dE_uv_TG18 divided by 0.004. For a formula the switch doesn't cover, it throws ArgumentOutOfRangeException instead of returning 0.0. That way a new enum member shows up as an error rather than as a perfect-looking result. I still need to check that System is imported for the exception type. Tests should confirm that each enum value returns its own property, including the renamed ones; that JNCD equals the TG18 value scaled by 1/0.004; and that an out-of-range cast value throws.